When the main window opens, the shortcut bar does not reopen the group I last had selected if that group comes from a query or dashboard category, such as a saved query published under "Team". Groups that come from plug-ins are restored, but these are not. The last selected group should come back at start whatever kind of item created it.

At start, Form_Main adds the plug-ins to ShortcutBar and then sets SelectedShortCutGroup from the "Form_Main_SelectedShortcutGroup" setting. The comment there says this waits for the plug-ins so the name can be matched. After that it builds the context menu and only then calls GetAndLoadPublishableItems, which loads queries and dashboards. Their categories also make groups, so a saved name like "TEAM" has no matching group when it is applied, and the selection probably falls back to some default.

The plan is to move the restore to just after GetAndLoadPublishableItems and update the comment to name both sources. I keep this to one later assignment rather than a second one. Plug-in groups still exist by that point, so they still match. I should check whether loading publishable items changes the selection or saves the setting. In the test I log on, create a cql UserQuery published under category "Team", store "TEAM" as the setting, open the main window, and assert that the shortcut bar's SelectedShortCutGroup is "TEAM". The test uses "TEAM" against category "Team", so the groups probably use the upper-cased name.